The operations-activity control identifies its activity groups (rotary score, the common activity panel, call-return and the limited-time welfare panel) through a local set of group id names that no longer line up with the shared activity definitions the rest of the activity code is moving to. Some of those names are also misleading: the rotary score group is called "FLOP" and the common group is called "none". I want this control to use the shared group id definitions, so that the panel routing, red-flag detection and panel setup all agree with the server-side group ids.

Today this control sets and compares group ids through a local `OpeActGroupId` holder in three places. The constructor tags the panels: `_act_panel_rotary_score` gets `FLOP`, `m_activityPanel` gets `none`, `_act_panel_call_return` gets `call_return`, and `m_fulipanel` gets `ACT_FULI`. The red-flag scan over activity items checks `item.ope_gourp_id` against `call_return`, and against `FLOP` combined with `item.id < 6000000`. `ShowActPanelByGroupId` treats `none` as "open the common activity panel with `opetypeid`" and switches on the rest to pick a panel.

Part of the problem is naming. Calling the rotary score group `FLOP` and the common group `none` hides what they mean. The larger problem is that group ids come from the server and the activity tables. The sibling control is already moving from its own `ActivityItemSortId` enum to `entity.OpeActivityItemDefs` constants. If this file keeps a separate copy of the group ids, the two sets can drift apart without anyone noticing. I'll switch to the `OpeActivityDefs` group constants: `GROUP_ID_ROTARY_JIFEN`, `GROUP_ID_COMMON`, `GROUP_ID_CALL_RETURN` and `GROUP_ID_LIMIT_FULI`.

I could instead rename the members of `OpeActGroupId` in place. That would still leave a second source of truth, and it wouldn't match how the item sort ids are being handled next door. Using the shared definitions is the consistent choice. I'm keeping this to a one-for-one replacement. The bare literals `1` (version-up notice) and `2` in the switch and the constructor look like candidates for the same treatment. I'm not sure which shared constants they map to, so I'll leave them as they are rather than guess. The `item.id < 6000000` guard on the rotary score check stays exactly as it is, and so does the misspelled `ope_gourp_id` field, since that belongs to another type.

The switch in `ShowActPanelByGroupId` requires compile-time constants, so each `OpeActivityDefs` group id I use there has to be a `const`. I'll check that before relying on it. If any new constant used as a case label shares a value with `1` or `2`, the compiler will reject the duplicate case label, which is a useful safety net. The `GROUP_ID_COMMON` check runs before the switch, so if that value ever equalled a switch case, the common panel would win, just as `none` does now. I also need to confirm that each new constant has the same numeric value as the name it replaces. If it doesn't, this is a behaviour change and not just a rename. Finally, I'll search for remaining uses of `OpeActGroupId` elsewhere before deciding whether it can be deleted.

A test should check the routing for each group. `ShowActPanelByGroupId` should open the common panel with the given `opetypeid` for the common group, the call-return panel for call-return, the rotary score panel for the rotary group, and the welfare panel for the limited-fuli group. It should also check that `1` still opens the version-up notice. For the red-flag scan, a rotary-group item with id below 6000000 should set `new_rotary_score` and record `one_act_item_id`, one at or above that bound should not, and a call-return item should set `new_call_return`.